The "one more spin" on the roulette has no test for the case where the rewarded video never arrives. A player must see an error popup after a wait, not right away and not never, and one tap on OK must close it so the title screen isn't left stuck behind it.

The roulette tests cover the normal flow, but nothing exercises the path where the video SDK has no fill. To test it in process, I need the ad SDK to report no fill on demand. I also need a way to tap at a screen point in the live game, which the helper there probably does not offer yet. I prefer the shared live game over a booted process because I can flip the no-fill switch directly and drive Title.StartRoulette and SpinRouletteOnceMore myself. I start from a save with all tutorials done and no haniwa, so no tutorial overlay gets in the way.

The test should pin the timing from both sides. After 29 seconds game.ui.sub is still null, and two seconds later it is a UIErrorPopup. A tap on the OK spot at 375, 607 then clears it. The no-fill switch is process-wide and the game is shared across the "live game" collection, so I reset it in a finally block. That way a failure can't leak into other tests.